In the hunter's log, looking up a call sign that is not a known activator makes the form fail when it copies the points code. The user should instead get the usual "Attivatore non trovato" warning, with saving left disabled.

When the lookup finds nothing, slot 16 of X_Value_Attiv holds an empty string. The code assigns that slot straight to X_Cod_Point and X_Pun_Cod_Use. Both are integers, going by the existing comment, and an empty string does not convert to an integer. The implicit conversion probably throws before the unknown-call warning can be shown, so the branch dies halfway. I'll wrap both reads in Val. Val turns "" into 0 and still parses real numeric codes the same way, so found activators keep their points code. I prefer this to guarding the assignments with an If on an empty string because it is one expression per line and also tolerates other junk. I'll rewrite the nearby comment to match.

A test should look up an unknown call and check three things: no exception is raised, lbl_Avv_Hu reads "Attivatore non trovato", and btn_Sav_Hu stays disabled. Then a known activator should still show its points.